In multiplayer, creating a genetic trait item from a client does nothing useful. The request goes to the server but never turns into a world object placed in the target inventory. Clients should be able to create traits that land in the chosen inventory, and nothing should be left orphaned when that inventory is full or missing.

The public creation path turns the GeneticTraitData into its serialized form and calls CreateNewTraitWorldObjectServerRpc with the destination inventory's id. The method that should receive that call is missing, so the request has nowhere to go. Other components are being given their server-side handlers the same way. I'll add a ServerRpc with RequireOwnership = false, because any client (not only the owner) can start trait creation. It looks up the Inventory through InventoriesHandler.GetInventoryById, creates the object with the existing CreateNewTraitWorldObject overload that takes serialized data, and adds it with InventoriesHandler.AddItemToInventory.

There are two edge cases. First, the inventory can be gone by the time the RPC arrives, so a null lookup should return early, before anything is created. Second, the add can fail, for example when the inventory is full. In that case the callback destroys the new world object through WorldObjectsHandler so it doesn't leak. A test should cover a successful add, a full inventory that leaves no stray object, and an unknown inventory id that creates nothing.